Property names such as id, originalId, objectType, managedSystemId and deletedDateTime are defined in several separate local constant holders across the backup and restore code, each with its own name. The restore history tracker should use the shared schema contracts property names instead, so names stay consistent and there is one definition to maintain.

The restore tracker now asks the last-state reader for the previous state by original path. It passes the property names to fetch as GraphProps.Id, GraphProps.OriginalId, GraphProps.ObjectType and GraphProps.ManagedSystemId. When the change type is deleted or undeleted, it marks GraphProps.DeletedDateTime as the one modified property on the history item. GraphProps is a local holder. Sibling services do the same thing through BackupProps, EntityProps, CheckpointProps or nameof on extension types. The names are duplicated across the codebase and could drift. I'll point each of these at Schema.Contracts.Constants.PropName, which the other services are moving to as well.

The values must come out as the same strings. Otherwise the reader's select and the modifiedProperties value written to restore history would change. Before I retire GraphProps, I need to confirm that each PropName entry matches its old counterpart, and check whether anything else still uses GraphProps. A test should pin down the exact property names passed to TryReadByOriginalPathAsync and the modifiedProperties recorded for deleted and undeleted changes.